The thermotechnical system technical-characteristics control does not build right now. Its layout code refers to the panel and label-style aliases and to a set of style controllers and an edit-tracking flag, but the class itself never declares any of them. It should compile and show its editors styled as before.

Right now CtrlCaratteristicheTecnicheImpiantoTermotecnico derives from CtrlBasePraticus and calls InitializeComponent in its constructor. Its layout code probably refers to PanelControlEx, StyleLabelStandard, several style controllers and a modificheInCorso flag that the class never declares, so the names fail to resolve. The sibling controls (the GAS, electrical, CIG and quadro controls) have the same gap. They are being fixed the same way: alias App.Panels.TitledPanel (as PanelControlEx, or PanelTitolo in CtrlSez1QuadroB) and declare DevExpress StyleController fields inline.

I'll follow that pattern here. I'll add the two using aliases, one of them mapping StyleLabelStandard to A.StandardLabelStyleController. I'll declare styleInput, styleInputBold, styleInputLabelBold, styleLabelAccento and styleLabelGrigio, each set to a new StyleController, plus a private bool modificheInCorso. I won't set up a shared base-class style set, because each control uses different controller names. A real risk is that the layout code sets style properties the fresh controllers don't carry yet, so the appearance still needs a look. The test is that the project builds and the control opens with the expected styles.